The ribbon XtrButton control now lives under Dalratra.Controls.DalratraControls.XtrRibbon and is no longer under Dalratra.Controls.XtraControls.XtrRibbon. The export-data form still creates its save and cancel buttons from the old namespace. It needs to point at the new location so it builds and keeps working like the other forms moving over.

The designer code of FrmExportData builds saveButton and cancelButton with fully qualified names under Dalratra.Controls.XtraControls.XtrRibbon.XtrButton. Its partial field declarations, which live elsewhere, are being moved to Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton. The types of the new instances have to match those fields, so I switch both constructor calls to the new fully qualified name. I also add a using for Dalratra.Controls.DalratraControls.XtrRibbon so that any unqualified references in this file resolve there too. The same rename is going through ProgressForm, the HrCompany and Warehouses forms, and others.

I keep the old using for Dalratra.Controls.XtraControls.XtrRibbon because other types from that namespace may still be used. That leaves a risk: if both namespaces still define XtrButton, any short-name use would be ambiguous. That needs a look. Keeping full qualification in InitializeComponent avoids the ambiguity and suits the designer's style. The real check is that the project compiles and the form opens with both buttons showing and working as before.